The tap and click handlers on the item list page (adding an item, tapping a row, deleting all items), and similar handlers on other pages, are declared to return a Task. XAML event wiring needs handlers with the standard void event signature, so these taps never run and the pages cannot be used.

AddNewItem_Tapped, ItemRow_Tapped and DeleteAllItem_Tapped are declared `async Task`. A Xamarin.Forms event expects an EventHandler-shaped method that returns void, so XAML cannot bind these handlers. That probably shows up as a XAML compile error or a parse failure when the page loads. The same pattern appears in many other views: reset password, rotate image, registration, the budget date pickers, the receipt list, the shopping list, and the menu page. I'm changing each handler to `async void`. That is the only return type the event accepts. Wrapping each handler in a separate void shim that calls the Task method would add noise and gain nothing here.

The catch with `async void` is that an exception escaping the method is thrown on the synchronization context and can crash the app. Many of these handlers already wrap their body in try/catch. I still need to check whether these three on this page do; their opening lines call `DataStorageService.GetValue` before any visible guard. Any code that awaited a handler directly also has to change, because a void method cannot be awaited. The receipt gesture handler's `await EditReceipt(...)` becomes a plain call. A test should check that each page loads from XAML and that a tap actually runs its handler.